The patient search helper has loop variables and locals whose names do not say what they hold. The enum loop variable is the plural `searchFields` even though it holds one field. The paging buffer is called `tempClients`, and the skip test compares a raw number instead of the enum member. Rename these so the code reads clearly, and keep search results and client loading exactly as they are.

In the Match.Any branch the code loops over every Match value with a variable named `searchFields`, which is plural for a single value. It skips a value when `(uint)searchFields <= 1`, and the comment has to explain that 1 means UniqueId. I'll rename the variable to `searchField` and write the test as `searchField <= Match.UniqueId`. Enum comparison in C# works on the underlying value, so the same members are skipped. The comment says None is 0 and UniqueId is 1, and on that basis nothing changes. I should still check the Match declaration to confirm those values. A signed underlying type with negative members would also differ between the uint cast and the enum comparison, so I'll check that too. The Any skip and the `results.Contains` de-duplication stay as they are.

In the loading method, `tempClients` is the list that collects pages of 100 until the reported total is reached. I'll rename it to `loadedClients`, and the loop condition and final ToArray stay the same. I'm leaving the logic alone even where it looks odd, because this is only renaming, like the matching renames in the sync, tester and settings code. A test should show that Any still returns each matching patient once, never matches on UniqueId, and that paging still collects every client across several pages.